On devices whose system locale uses a comma as the decimal separator (German, French, Russian, and others), the game fails to load level data correctly. Config values like "1.5" or position triples like "(10.5,0,3.2)" either throw a FormatException or come out as the wrong numbers. The same thing happens to skill durations and bullet speeds, to the scale factor, and to scene object transforms. These data files are written with a dot decimal, so they should parse the same way on every device. Separately, rebuilding the level monster attributes before the level config has loaded should not crash.

Level config loading calls float.Parse on several values with no culture argument. These are the hp rate before the colon in each weight entry, the delay string that is stored into Radius, and the three comma-separated parts of the birth position. Without a culture argument, float.Parse uses the current thread culture. On a comma-decimal locale, "0.5" fails or gets misread, because the dot is taken as a group separator. The data is authored with dots, so the parse should not depend on where the player happens to live. Passing CultureInfo.InvariantCulture at each call is the smallest fix that matches the file format. Changing the global thread culture at startup would also work, but it would change every formatting and parsing path in the app, including UI text. So I'm fixing each call site instead. The same one-argument float.Parse shows up in the skill behaviours, the ScaleFactor read, and the scene layout loader, so those get the same treatment. I'll add a using System.Globalization where it keeps the calls short.

While in this file, I'm also fixing the loop that rebuilds m_level_monster_attributes. The comment already says GetLevelMonsters returns null before the level config is loaded, yet the loop reads monsters.Count without a check. Putting the null check into the loop condition makes that case produce an empty attribute set instead of a NullReferenceException. The int.Parse calls on monster ids are left as they are. Integers without group separators are probably unaffected by the locale, though that still deserves a look.

A test should run the level parser with the thread culture set to something like de-DE. It should assert that a weight like "0.5:1,2", a delay of "1.25", and a position like "(1.5,2,3.75)" give the expected floats. It should also check that rebuilding the attributes with no loaded level config leaves the collection empty and does not throw.